Three encoding routines in the SBCMC namespace take a caller's buffer and a StartIndex, yet they always write the encoded bytes at position zero. This ignores the requested offset and overwrites data the caller placed before it. The output should land at StartIndex, as callers expect.

In each of the three places, the encoded bytes are ready in Encoded. The routine then sets Size to Encoded's length, or zero when Encoded is null, sets Result to true, and copies with SBUtils.__Global.SBMove(Encoded, 0, Buffer, 0, Size). The destination offset is a literal zero even though the method has a StartIndex. So any caller that asks for output partway into a larger buffer gets the bytes at the front, and whatever was stored there is clobbered. The fix is to pass StartIndex as the destination offset in all three copies. The source offset stays zero because Encoded is a fresh array.

The size check that leads into this branch probably compares against the buffer's capacity. It needs a look to make sure it accounts for StartIndex. Otherwise a large offset could let the copy run past the end of Buffer. A test should encode into a buffer with a nonzero StartIndex and prefilled bytes. It should pin down that the output begins at StartIndex, that bytes before it are untouched, and that a zero StartIndex behaves as before.